The wall-paint tagging, material legend and wall legend commands have no tests, so nothing shows whether tagging a picked face with its material's code, or writing a legend note of coded materials or marked wall types, still works. The tagging path also reads a family's types through a set type that probably no longer fits the API we build against. Separately, existing tests only check that the word "Succeeded" appears somewhere in a command's output, and when that fails they hide what the command printed. I want those commands covered, and a command failure to show its output.

Today each test in this class that runs a command, except the wall-paint identify test, writes Assert.Contains("Succeeded", PluginSession.Run("ZentaDex.x")). That check is loose: "Succeeded" could appear anywhere in the output, for example from a different command or inside an unrelated message. It is also unhelpful when it fails, because the failure message shows neither the command nor what it printed. The wall-paint identify test does not check success at all; it only looks for the material lines.

I will add a small shared helper, run, that prefixes the command with "ZentaDex.", runs it, and asserts that the output contains "ZentaDex.<command>: Succeeded". It passes the whole output as the assertion message, so a failure shows what the command reported. It returns the output so tests like wallPaintIdentify can still search it. Every existing call site switches to it. This keeps each test to one line per command and puts the success check in a single place, which matters more as I add more tests.

There are three new tests. wallPaint opens a model with a generic annotation family Gencode whose type is an AnnotationSymbolType and which has instance parameters Code and EleId. The picks are the south wall's face and then the tag point (12, 3, 0). The form is set to material parameter "Mark" and family parameter "Code", and cmdTag is pressed. The form comes back after tagging, so a second handler presses cmdCancel. The test must check that exactly one AnnotationSymbol exists, that its Code is P1 (the plaster face's mark), that it belongs to view 20, and that it sits at the clicked point. That last check pins down that the command places the tag where the user clicks and not at the face.

The tagging code calls getFamilySymbolSet and walks the result into dialog.comboType. It declares the result as a FamilySymbolSet. That type is probably not available in the API the tests run against, so I change the declaration to List(Of FamilySymbol). The helper itself still needs a look so that it returns that list, probably built from the family's symbol ids. The lookup there asks for "GenCode" while the test family is "Gencode". I need to confirm that the name match or the fallback path still finds the family.

For MatLegend the model adds a text note type "2.5mm Arial" and a material Glass with no mark. Codes-only is on and the header is off. The note should list "Mark:B2, Description:" and "Mark:P1, Description:", sorted by name. The ErrorLogForm should report "Glass has no code. Ignored.", and the note's coordinate should be the picked point (30, 5, 0). Revit note text may use carriage returns, so the test strips vbCr before it splits on line feeds.

WallLegend is similar. I give the existing wall type id 4 a Type Mark W1 and a description by rewriting its line in the model text. I add a marked type W2 "Exterior - Brick" and an unmarked Partition. The default parameter set shows Mark, which wall types lack, and Description, so the expected lines have an empty Mark. Partition should be reported as having no code. I trim before splitting in case the note ends with a newline.